The step-tips helper form and its event args use cryptic, Hungarian-style names such as _nCurrentIndex, vNumRecords, aPicsNames, records, _aTypes, strm and bDontShow. They should become descriptive names so the tour logic is easier to follow, without changing how the tips behave.

FormHelper tracks the current tip in _nCurrentIndex, the total in vNumRecords, the arrow image resource names in aPicsNames, the texts in records and the arrow kinds in _aTypes. SetArrow takes a parameter t and a local strm, and HelpFormEvents takes RequestedNextStep and bDontShow. I'm renaming these to currentStep, stepCount, arrowResourceNames, stepTexts, stepArrows, arrowType, stream, requestedNextStep and dontShow. I'm also sizing stepArrows from stepCount instead of a literal 6, which keeps the "same length" comment true by construction. The resource order and the Right_2 gap stay as they are.

The test reads the private field by name through Gui.Get, so the rename breaks it silently at runtime, not at compile time. I need to update both lookups in the step-tips test to "currentStep". The assertions stay the same: 3 after GotIt from step 2, then 2 after Previous. I should also search for any other reflection lookups that use the old field names.